The vendor-job console demo exercises the kernel's real FFT only in one dimension. It never shows how a two-dimensional real transform comes out in its packed layout, or that the backward transform with the right scale returns the input. It also draws random numbers only through the stream-based generator, and never through the dense kernel's own normal and uniform helpers. I want the demo to print both of these, so that a reader can check them by eye next to the existing output.

Today the FFT part of VendorJobs runs a 1-D real transform of length 4 through FFTManager and FFTKernel. It sets a backward scale of 0.25 and prints the round trip. Then it moves on to the single-precision case. Multi-dimensional real transforms never appear, yet the packed layout is where people get confused. I'll add a 2×3 real case with the matrix [1 2 3; 4 5 6], configured with ConfigureFFTManager( Double, Real, {2,3}, 2 ). It runs forward in place with the same fft object and pointer form as the 1-D case. The label spells out the expected packing per row: X00, Re X01, Im X01, then X10, Re X11, Im X11. Six doubles hold exactly that, because the last dimension is odd and has no Nyquist term. After that I set the backward scale to 1/6, the total element count, and print the round trip. It should give back 1..6.

For random numbers, the section ends with the stream-based Poisson and negative-binomial draws. DotNetBlas also offers NormalRandomNumbers and UniformRandomNumbers, which take a seed directly. I'll call both with seed 5 into the existing x buffer, and report through the existing Moments helper. Normal(10, 1) should give mean 10 and variance 1. Uniform(2, 4) should give mean 3 and variance 4/12 = 1/3. I'm assuming Moments takes the expected mean and variance, as the negative binomial call with 3 and 6 suggests.

The matching unit tests should pin the exact 2-D packed values and the scaled round trip. For the dense helpers, only moments within tolerance can be checked.